Several names in the practice-scene and loading code are misspelled or say nothing about their purpose, which makes the code slow to read and easy to misuse. The scene controller's public loaders are spelled "Asnyc". The putting scene manager has "bCmaeraPosition", "unit1"/"unit2", and a threshold array called "bloomSequence" with a "maxFairwayDistIdx" index. The projection helper mixes "fairwayTohole" and "fairwayToball", and the closest-image search uses "minimunIdx". Other files have similar short or vague names. These names should be spelled correctly and describe what they hold, with no change in behaviour.

The putting scene manager builds a target distance from two numbers. In YardFeet the base is 5 and the step is 5; otherwise the base is 2 and the step is 1. The result is base plus step times the fixed, increasing or random setting. Those two numbers are called unit1 and unit2, so a reader has to reach the comment above them to learn which is the base and which is the step. I'll name them baseDistance and stepDistance so that each formula reads like the comment, for example 5 + 5 × 3 = 20 ft. The arithmetic itself stays exactly as it is.

The bound-image selection has the same problem. The array { 0, 3, 6, 9, 12 } holds distance thresholds, yet it is called bloomSequence, and its index is called maxFairwayDistIdx. Both names hint at something the code doesn't do. The loop walks down from the last index and stops at the first threshold that Mathf.Max(_targetDistance - 2, 0) reaches. The first threshold is 0 and that value is never negative, so the index always stops at 0 or above and can't fall to -1. Renaming the array to distanceThresholds and the index to thresholdIndex makes that reasoning visible. The comment saying BoundImageList needs at least five entries in matching order still holds.

In OnShotSimulated, bCmaeraPosition is a misspelling, and I'll call it boundCameraPosition. The base-class helpers get matching fixes: fairwayTohole and fairwayToball become fairwayToHole and fairwayToBall, and minimunIdx becomes minimumIdx. These are all local variables, so nothing outside their methods is affected.

The one rename with reach beyond a single method is in the scene controller. LoadSceneAsnyc and LoadCurrentSceneAsnyc are public static methods. I could keep the old spellings as forwarding wrappers, but that would leave the typo in the API and give two names for one thing. Renaming them outright is cleaner. It does mean every caller has to move to LoadSceneAsync and LoadCurrentSceneAsync, and the comment in the scene controller that mentions the old name needs updating too. I know the loading system calls LoadCurrentSceneAsnyc. Any other caller, including anything in scenes or other assemblies that refers to these methods, still needs a search before I'm done, because the compiler will only catch the C# references.

While I'm at it, I'll fix the smaller vague names in nearby files. In the hole setup state, the array of split lines becomes imagePaths and the loaded boat prefab becomes boatPrefab with its instance called boat. In the particle pool, the loop counter becomes i and the instance becomes instance. The single-line check in the hole setup stays as it is, so a file with one line still adds nothing to the bound list. That behaviour is odd but it is out of scope for a rename.

Since nothing should behave differently, a test mainly needs to confirm that behaviour is unchanged. It should check the target distance for each mode and unit, such as setting 3 in feet giving 20. It should check which threshold index is chosen for distances near each boundary, including a distance below 2 landing on index 0. It should also check that loading the current scene through the renamed method still loads it additively.